The item (tool) screen of the field menu cannot be used yet. The top menu's Items button is not wired in the scene, and the item flow has no start or end and no steps beyond applying the requested status. Players should be able to open Items from the top menu and see the party bag's list under its title. Using an item should let them pick a member, sorting should work, and back should return to the top menu. The list must show the bag as it is after each command has run, so the screen stays in step with the legacy menu board.

Right now FieldTool's UpdateStatus only calls ChangeNextStatus. Nothing loads panelTop, nothing brings the window in, and nothing talks to the legacy item board, k_fld_itemsel. FieldTopMenu's PressTool starts FieldTool as a sub menu, but the scene builder leaves that slot of the top window empty. The screen can't be reached, and if it were, it would do nothing.

I'll give FieldTool the same shape as the other field flows. StartMenu registers it with GUIMenu.SetStateFlow, passing BackButton, CloseButton and BringInBack, then calls Begin. Begin locks input, starts panelTop.Load, and puts the state machine at Init. From there the steps are:
- Init waits for IsLoaded, then starts window creation if the window doesn't exist yet.
- Begin waits for IsCreateWindow. It then inits the panel, switches the list to GameConst.HUKURO_ID, turns on the common title bar with text 61001, and slides the window in.
- SyncWaitCommand waits on WaitFlowSync for the board key. The board is only opened by the top menu's command, so FieldTopMenu.PressTool also has to send Main.Tool after starting the sub menu. Only then does the flow unlock input and sit in WaitCommand.

The legacy side has to learn what the touch window chose. Its cursor isn't driving anything, so fldcmd_item's ITEMSEL_OK_2 should stop using board_index on the cursor. Instead it should read the current FieldMenuCommand record: fromOrderIndex gives the holder, whose items it reloads, and objectIndex is the item number it searches for. To match that, my helper fills one Action param:
- mainCmd Tool
- the sub command
- objectIndex from GetSelectedCarryItemID
- fromOrderIndex HUKURO_ID
- toOrderIndex the target

It sends that param with SendBtnCmdOK2 twice. The first send is the board's OK on the item, and the second carries the sub command. I'm keeping a single param for both so the two sends can't disagree.

The legacy Use branch should open k_fld_itemcmd_use directly, because the target now arrives with the command. So WaitUseCmd only shows the character window. UseCmd hides it and sends Use with partyPlayerTargetSelector's selected player. Sort sends Sort with target 0 and calls panelTop.SortedItem. Both then go to WaitSyncFlow, which polls IsActiveKeyReadyToUse on k_fld_itemsel. Once the board key is back, it reloads the list with SetItemList and returns to WaitCommand. I'd rather wait on the key than refresh straight away, because the bag only changes when the board has actually run the command.

BackButton only acts in WaitCommand. That keeps a back press from cancelling the board halfway through a send or before it has synced. In WaitCommand it sends SendBtnCmdCancel2, slides the panel out and disables it, steps GUIMenu back, and moves to End. ITEMSEL_CANCEL_2 should return through normal_cmd.ReturnFieldMainKey, since the board was opened from the main commands rather than from k_fld_item_main. Quit forces End and destroys the window only if it was ever created, which covers closing during loading. BringInBack just slides the window back in, and End clears updateStatus.

The scene builder needs a FieldTool object with a ToolItem menu window, its tab control, and panelTop wired to it. The top window's first slot should become PressTool, and the comment that lists the unwired buttons should no longer mention it.

A test should check these things:
- Items from the top menu shows the bag with title 61001, and input stays locked until the board key syncs.
- Back in WaitCommand lands on the top menu, and back while a command is pending is ignored.
- Using an item on a chosen member reaches the legacy use key with the right item number and holder.
- After Use or Sort the list is rebuilt only once k_fld_itemsel is ready again, and it matches the saved bag.